Each backup permanently appends the params-folder entry to the shared list of configured backup items. Later backups then copy it again, and the list grows with every backup. A backup should copy the params folder without changing the configured item list.

In the backup branch, when a params folder path is found, the code builds a cfgFileInfo of type Directory. Its source is that folder and its aim is the backup's AddrHisTrak folder. The entry is added straight into Common.configFile, and the copy loop then walks Common.configFile. Because that list is static and shared, the entry stays after the backup ends. Every later backup adds one more, so the same folder is copied repeatedly and other code reading configFile probably sees stray entries too.

I'll take a local list, copyItems, built from Common.configFile at the start of the backup branch. The params entry goes into copyItems, and the loop iterates copyItems. That keeps the configured items and their order, and puts the params folder last, as before. Restore never reached this path, so it is unaffected. The test should reach Common.configFile through reflection, record its Count, and run btnBack_Click. It then asserts the count is unchanged and the params file still landed in the backup.